The project does not build against the log4net version it now references. Every comparison against the severity levels in log4net.Core.Level uses the old all-caps names, such as ERROR, WARN and DEBUG, and these no longer resolve. That breaks list colouring, beeps, and status icons. The code needs to compile again with the same behaviour as before: the same thresholds, colours, beeps and icons.

In the list view's custom-draw handler, the item prepaint stage looks up the EventMessage for the row. Rows at Level.ERROR or higher get white text on red. Rows at WARN or higher get black on yellow. Rows at DEBUG or lower get dark blue on white. The logic is fine, but the library now exposes the levels under Pascal-case names: Error, Warn, Debug, and also Info, Off and All elsewhere. The old identifiers no longer compile. The fix is a straight rename. I keep every comparison operator and the order of the branches exactly as they are, so that ERROR is still tested before WARN and the DEBUG test still uses less-than-or-equal.

The same rename is needed wherever Level constants appear. That includes the beep logic in DoBeep, the image-index selection that treats OFF specially, the ALL/OFF check in the simulations control, and a CanLogMessage(Level.Error) guard. Other build breaks show up at the same time. CommandBarControl is now ambiguous, so I qualify it explicitly or add using aliases. I also add params to GetString's extraInfo. I should look over the other files for any remaining uppercase uses. A test should check that an Error event still draws red, a Warn event yellow, and a Debug event dark blue.